Saving a location that has never been stored but is marked as Draft goes down the update path instead of the insert path, so the location never actually gets written. Location.Save should insert any location not yet stored, whether its state is Undefined or Draft.

Right now Location.Save stamps LastUpdated and LastUpdatedById from App.CurrentUser, then inserts only when RecordState is Undefined and updates in every other case. A location still in Draft has probably never been stored, so the update finds nothing to change and the record is lost. The insert branch already gives it a new Guid when Guid is empty and keeps any Guid already set. The fix is to treat Draft the same as Undefined in that check. I'm not switching to something like a Guid.Empty test, because callers may set a Guid before the first save, as the Guid.Empty check in that branch implies. I'll also reword the summary so it says Draft means never stored.

Sibling services are being adjusted alongside. The gallery-assign save now inserts on Undefined and the document save on None, so the never-stored rule is being set per model. I'd still need to check whether some code path leaves Draft on a location that was already inserted. If so, this change would insert it a second time. A test should save a Draft location with an empty Guid and confirm it is inserted and gets a Guid. It should then save an Undefined location that already has a Guid and confirm the Guid is kept. Finally it should confirm that a location in any other state still goes through update.